In the automation self-tests, the helper that builds the expected game-proof context is named plainly `Game`. That name is ambiguous next to other `Game` names in the `ValheimMMO` code. The self-tests should use an unambiguous helper name, so they still build and read clearly.

The realm-proof self-test builds expected contexts with two helpers. `Lobby(nonce)` makes a lobby context, and `Game(kind, nonce, steamId)` makes a game context. The context is passed to `Identity.RealmProofCheck.Check` along with the trusted set and time. Three checks use `Game`: a lobby proof must not pass as a game proof, a game proof for "76561190000000001" is accepted, and the same proof against "76561190000000002" is refused. A bare `Game` is a very generic identifier inside `ValheimMMO.Automation`. With the other files changing, it probably now clashes with, or is easily misread as, a game type or member elsewhere.

I will rename the helper to say what it returns. That is cleaner than qualifying each call site. `Lobby` can stay as it is, because nothing suggests it conflicts. The helper's definition and every other caller in the file still need a look, so no stale `Game(...)` call is left. The tests must keep their exact meaning: same arguments, same expected null or non-null result for each case.